The retail main window does not handle several navigation and refresh messages. When the cashier switches between 开单, 退货 and 换货, the header title stays as it was. Returning to 开单 can show a view that lacks the hang/retrieve-order bindings and the shortcut keys. After confirming a detail page, the window does not go back to the list that opened it. After the settings window closes, payment methods are not reloaded. All of these should work so the cashier's flow stays consistent.

Today HandleMessage has a single case for view messages. When it gets a view entity it calls ShowView(entity.View ?? mainPlugin?.View), so it only falls back to the main plugin's view when the entity carries no view. It never touches vm.RetailType, so the "零售开单/退货/换货" title goes stale. When 开单 comes with its own view, that view replaces the main plugin's view. But the hang order, retrieve order and shortcut keys are bound to mainPlugin.View, so 开单 has to show that view no matter what the entity carries. Several message types also fall through with no branch: CloseLeftLoaing, UpdateMessage and RefreshPayDate.

For the title I set vm.RetailType from entity.Name when the name is one of 开单, 退货, 零售退货 or 换货. I strip "零售" before prefixing it so that 零售退货 does not come out doubled. For going back after a detail page, I need to remember what was showing before it. On OpenPageView I save content.Content as a FrameworkElement into a new pageOwner field before switching. On CloseLeftLoaing I show pageOwner, or mainPlugin.View if nothing was saved. One edge case: pageOwner is never cleared, so a later CloseLeftLoaing with no new OpenPageView returns to an old list. Nested page opens also overwrite the saved owner. For UpdateMessage and RefreshPayDate I forward "baseinfo" to mainPlugin.ReceiveMessage. Whether the plugin actually reloads payment methods on that string needs checking on the plugin side, and so does whether the settings window sends one of those types.

Tests should pin down four things. Switching to 退货 and to 零售退货 both give the "  零售退货" title. 开单 always shows mainPlugin.View. CloseLeftLoaing after OpenPageView restores the list that opened the page. A refresh message reaches the main plugin.